The profile view model and the race detail view model are hard to read because of unclear names and needless code. A busy flag is called IsBusy2 even though it only guards the results loading, paging and removal. Loop and parameter names are single letters. Service calls are stored in throwaway variables that are cast or copied straight away. Unused locals are also left in the Facebook posting code. I want these view models to be clearer for anyone maintaining them, with behaviour left exactly as it is. Any binding that uses the renamed flag must keep working.

In the profile view model, a second busy flag, IsBusy2, with its constant IsBusy2PropertyName, acts as the anti-multiple-call guard for the results work. The results load checks it and sets it. The result removal does the same and returns resultOk early when it is already set. NextResultsPage bails out on it, and both finally blocks clear it. The name tells a reader nothing, so I rename the flag, the constant, the property-name string and the backing field to IsBusyResults. It describes exactly what the flag guards. I keep them as a set because SetProperty raises change notification by that string.

Because the public property and its name string change, anything that binds to "IsBusy2" breaks silently. A XAML binding fails without an exception. Before I finish, I need to search the project for IsBusy2 and update each reference, probably an activity indicator bound to it on the profile page. I keep the guard logic itself identical. The check, set and clear stay in the same places, and the removal keeps its early return of resultOk.

The rest is cleanup that keeps behaviour the same. The loop variable `a` becomes `result`, and MostrarErrorView's parameter `p` becomes `message`. In RemoveResult and SavePassword, the call's value is stored in a local and then copied across. I assign the awaited service call directly to resultOk and okPass, which keeps the try/catch and the value that is returned.

In the race detail view model, the command's loader is called LoadResults but loads the race detail, so I rename it LoadRaceDetail and update the lambda. Several calls await a generic method and then cast the result to the same type with `as`. GetRace<RaceModel>, GetComments<IEnumerable<CommentModel>> and GetValoration<ValorationModel> probably already return that type, so the cast adds nothing. I assign directly and keep the null checks. I should confirm the generic return types so the compile result does not change. RemoveToScheduler goes straight into competed. The unused `user` locals that read UserModel.Instance in PostOnFacebook and SecondTryPost go away. They did nothing except read the singleton, and that read probably has no side effects, but I should check its getter.

This is a refactor, so tests should pin down behaviour that must not change. A second results load while one is in progress should add nothing. The removal should return false when it is skipped or fails. NextPage should do nothing while IsBusyResults is true, and a PropertyChanged event should fire with the name "IsBusyResults". A UI check that the results spinner still shows confirms that the binding was updated.